The catalogue view page's load handler is hard to read and maintain. Local names such as `key` and `num2` say nothing about what they hold: one is the requested catalogue `sid`, the other is the child catalogue whose rights are checked and passed on as `ex.sid`. Page members are reached through a mix of `base.` and `this.` prefixes, which adds clutter. The same naming problems appear in sibling pages and in the MVC handler that copies this logic. The goal is clearer naming and consistent member access across these places, with no change at all to behaviour or output.

The handler first reads the catalogue from the session and falls back to `Global.colloaLogin` when it is missing. It parses the `sid` query value into a local named `key` and rejects anything not above zero. It sets `Expires` to -1 below 100100 and to the application's `system.ui.expires` otherwise. Next it works out a second id, `num2`, from `ex.sid` or from `catalogue.getChildFirst(key, 1)`, checks `catalogueX` rights on both ids, and writes the view from `getView2`. The logic is fine. What is hard is reading it. It is unclear why the names are `key` and `num2`, and they hide what each value means: one is the requested catalogue, the other its selected or first child.

The other clutter is the `base.` prefix on every `Session`, `Application`, `Request`, `Response` and `Server` access, plus one stray `this.Response`. All of these are inherited page properties, so the plain names resolve to the same members. I want the body to read like the other pages, which already use bare names. For the ids I'll use `sid`, which matches the query key and the name the sibling page uses for the same value, and `childSid`, which states its role relative to `sid`.

I could restructure the method while I'm here, for example by pulling out the long `getView2` argument expression or adding early returns. I'm choosing not to. This file has a near-identical counterpart under `view.mvc` that works through `context.*`, and keeping the two side by side lets a reviewer compare them line for line. Keeping the edit to pure renaming also makes it easy to confirm that behaviour is unchanged. The same spirit applies to the sibling pages. `catalogue_p`, `m_catalogue`, `user_x` and `m_user` become `catalogue` and `user`. The form page's `n_oid_cata` and `vSid` get descriptive names. The `isAjax` assignment drops its redundant `? true : false`.

Edge cases are all about name resolution. Dropping `base.` is only equivalent if the class declares no member called `Response`, `Session`, `Request`, `Application` or `Server` that would shadow the inherited ones, and I still need to check the rest of the partial class and its designer part. Renaming `key` to `sid` must not collide with a field or another local named `sid`. The string literals must stay untouched: the query keys `"sid"` and `"ex.sid"`, the `&ex.sid=` fragment, and the `sid=` column in the `executeScalar` text. Only the C# identifiers change. The explicit `user = null` and `catalogue = null` assignments stay as they are, so the diff remains purely cosmetic.

Beyond this file, the same renames go into the `view.mvc` handler so the pair stays in step, and into the sibling pages that hold their own `catalogue_p`/`m_catalogue` style locals. A search should confirm that nothing outside these methods refers to the old local names. As locals they can't be referenced from elsewhere, but any designer or markup binding still needs a look.

The project has to compile cleanly. Beyond that, a test should pin down identical output before and after for a few cases. The first is `sid` ≤ 0, which must give the "error# invalid request" text. Then `sid` just below and at 100100, for the two expiry settings. Then requests with and without `ex.sid`, where the appended `ex.sid`/`ex.name` query string has to match exactly. Finally a user lacking rights on either id, which must give the "no right" error, and the case where `childSid` is not positive, which must still write only the catalogue head and foot.